Serializing an object to an XML string mangles every non-ASCII character: accented names, symbols and other text come back as question marks. Both serialize-to-string helpers should return the text exactly as it was written, so that the XML round-trips and downstream consumers receive correct data.

Both helpers serialize into a MemoryStream, rewind it, copy the bytes into an array and turn them into a string with System.Text.Encoding.ASCII. One of them even carries a comment saying the bytes are decoded as ASCII whatever encoding the serializer used. The bytes the serializer emits are probably UTF-8, though I still need to check how the writer is set up in each helper. ASCII turns any byte above 0x7F into '?', so each multi-byte UTF-8 sequence collapses into a run of question marks. Plain ASCII content hides the bug because ASCII and UTF-8 agree there. The fix is to decode with Encoding.UTF8 in both places and correct the comment. That keeps the stream, the copy into the array and the error handling untouched. Changing the writer's encoding instead would change the XML declaration and the output for existing callers.

One edge case is a byte-order mark. If the writer emits one, UTF8.GetString keeps it as a leading U+FEFF character instead of the '???' that ASCII produced. I should check whether the writer writes a preamble and strip it if so. A test should serialize a value containing characters such as "é" or "€" and assert that the returned string contains them unchanged and starts with the XML declaration. It should do this for both helpers.